The PN helper code declares several parameters and locals as the concrete IConfigObject type. Callers that only hold an IConfigBase, such as the interface submodule, IO device or module, therefore have to cast before calling. The helpers should accept and return the IConfigBase abstraction throughout, so that callers pass what they already have and the navigation helpers chain together cleanly.

Today GetLocalSCFAdaptionDataPlus takes its interface submodule and IO device as IConfigObject, and GetSlotBlock_Native takes its module the same way. The lookup that fetches the IO device through GetLinkedObject(DeviceItemData.Container) also stores the result in an IConfigObject local. In these places the code only reaches through .ConfigObject, for example to get HwcnBasicsFacade and create method data. So the concrete type is not needed, and it forces callers that work with IConfigBase to cast. Neighbouring helpers are moving to IConfigBase at the same time: GetModuleFromChild, GetPNNode's callers, and GetIOSystemOfIODevice, which becomes an extension. Keeping IConfigObject here would leave a mismatch.

I widen the parameter and local types to IConfigBase rather than adding casts at each call site, since the bodies already go through .ConfigObject. I still need to check that nothing in these methods uses a member that only IConfigObject has. I also need to check that every caller still compiles, and that an IConfigObject result from GetLinkedObject converts to IConfigBase. The null check on ioDevice stays as it is. A test should confirm that the SCF adaption block and the slot block come out byte-identical for the same device before and after the change.